The fuel upgrade dialogue's UpdateContent method is hard to read because its local variable names mislead. The one called "nextFuelInSeconds" actually holds the extra fuel the next upgrade adds, not the fuel at the next level. The level variable also has an awkward temporary-style name. Please rename these locals so each name says what the value holds. The dialogue must look and behave exactly as it does now. This is a readability fix only, so that future changes to the fuel display are less likely to go wrong.

UpdateContent reads the selected vehicle's fuelUpgradeLevel into tempFuelUpgradeLevel. It then computes two rounded values from the fuelUpgrades table. The first is currentFuelInSeconds, the current duration times 10. The second is the next level's duration minus the current one, times 10, with the index clamped at 25. That second value is stored in nextFuelInSeconds and shown as "+" plus the number in balanceIncreaseText. It is clearly a difference, not the next level's total, so the name invites a wrong fix. Someone could, for example, "correct" the display to show an absolute value, or reuse the variable where an absolute value is needed.

I'm renaming nextFuelInSeconds to fuelIncreaseInSeconds and tempFuelUpgradeLevel to level. Both are method-local, so nothing outside UpdateContent refers to them. The "temp" prefix says nothing useful, and within a fuel-dialogue method, "level" is clear enough. I'm deliberately leaving the expressions alone. They still index fuelUpgrades through selectedVehicleUpgradeManager.fuelUpgradeLevel directly rather than through the new local. Swapping those in would read better, but it widens a pure rename into a logic edit. I'd rather keep this change trivially reviewable.

Every use has to move with the rename: the level == 25 check that picks between imageMax and imageNormal, the levelText string built as level + " / 25", and the balanceIncreaseText assignment. Behaviour doesn't change. At level 25 the clamped index makes the increase zero, and the max branch hides balanceIncreaseText anyway. A quick check should confirm that the dialogue shows the same level, increase and cost text at a middle level and at level 25. If the file compiles, that is the main confirmation that no use was missed.